A new login password is stored as its bare SHA-256. Anyone who sets the same password gets the same stored value. The value should be salted so that setting the same password twice gives two different stored values. It must still fit the existing column, which is sized for a 64-character SHA-256 hex string. Factory-default and older SHA-256 values must keep logging in.

Right now `ChangePwd` runs the new password through `HashDataWithSHA256` and writes that hex string to the setting. The login path compares against it, and the factory-default check compares that same hash. I want a PBKDF2-SHA256 derivation with a random 16-byte salt. I'll store it as "salt:key" in Base64. A 16-byte salt is 24 characters and a 24-byte key is 32 characters, so with the colon the value is 57 characters and fits the 64-character field without a schema change.

Verification has to handle two shapes. A value with no colon is treated as legacy SHA-256 hex and compared case-insensitively. Otherwise I re-derive the key with the stored salt and compare using `CryptographicOperations.FixedTimeEquals`. An empty stored value fails. Because stored values are no longer plain SHA-256, the login form can't pass the matched stored value to `IsFactoryDefaultPassword`. It has to hash the entered text with SHA-256 itself, and I'll update that code and its comments. The login check probably needs to switch to the new verify routine, so that still needs a look. The repository comment about why it can't call `ChangePwd` should say that it would hash the hash again. The test should pin down three things: the new stored value differs from the bare SHA-256, changing to the same password again yields a different stored value, and both values still log in.